Character spawning and the House "worker left" path each set the character layer with a bare magic number, 10. Nobody can tell what layer that means, and the literal can silently drift apart between the places that use it. The character layer should be referenced by a readable name everywhere it is set.

Right now both spawn overloads in ICharacter instantiate the prefab and parent it under CharactersParent. They then call ChangeLayerRecursive.ChangeLayer(go.gameObject, 10). House.WorkedLeaved walks GetComponentsInChildren<Transform> and assigns layer 10 directly. The number means "character layer", but nothing in the code says so. If the layer index ever moves in the project settings, every copy has to be found by hand. I want a named Layer enum with a Char member, plus a GameObject extension so spawning reads as go.ChangeLayer(Layer.Char). I prefer that to keeping the static helper with a constant because it is shorter at the call site and states intent. House can cast (int)Layer.Char in its existing loop.

The value of Layer.Char must stay 10 so runtime behaviour is unchanged. The extension must still recurse into children the way the old helper did. While I'm in House and Hunger, I'll rename the vague locals (gos, bState, tempB) to clearer names. Those renames carry no behaviour change. Other uses of the old helper or of a raw 10 still need a look. A test should check that a spawned character and all its descendants end up on layer 10.